The test helper that wins a world-1 parking level always waits a fixed time before setting off, so the best-time test has to repeat the whole win sequence inline to get a slower run. The helper should let a test choose the wait, so slower wins reuse it.

Right now WinParking loads World1, clicks SelectLevel with the given level, and sends a hardcoded "wait 4" before driving forward with "drive 0 0 10", then "wait 4", "drive 0 0 0", "wait 1.2". It finishes by asserting that Win is shown. ASlowerWinKeepsTheBestTime needs a second win that finishes later, so it copies the sequence by hand with "wait 5". That copy can drift from the helper without anyone noticing. I also find the summary misleading, since it says "level 1" even though the level is a parameter.

I'll add an optional wait parameter that defaults to 4, so existing callers behave exactly as before, and splice it into the first wait command. I'm not making the other waits configurable, because only the departure delay changes how long the run takes. The test can then call WinParking(wait: 5) and still check that the completed time is 4.92 seconds and that the best time is not replaced. A bonus is that the second run now also asserts Win on its own.